The slider-positioning code in LinePointer4RGB0 uses the cryptic local names xP and pp in every place where it moves sliderWidget along the bar. This covers the white and black branches and both the initial and the update paths. A reader has to stop and work out that these hold the widget's target x coordinate and a copy of its local position. I want these locals renamed to descriptive names so the repeated positioning logic reads at a glance. Behaviour must stay exactly the same: the same formulas, the same edge handling at 0 and 255, and the same preference-driven colour rebuilding.

In each of the four places where the widget is placed, the code computes an x offset from the current value. For values between the ends it is (value − 127.5) / maxValue. At exactly 0 it adds half of sliderWidget.transform.localScale.x, and at exactly 255 it subtracts half, so the widget stays inside the bar. It then copies sliderWidget.transform.localPosition into a Vector3, overwrites its x and assigns it back. That happens for currentValueW and currentValueB, once in the earlier block and again after the Mathf.Clamp calls in the later block. Twelve small blocks follow the same shape, and all of them name the two temporaries xP and pp.

Nothing here is broken. The need is readability. "pp" gives no hint that it is a whole position vector copied out of the transform, and "xP" only loosely suggests an x position. Since the same three-line dance appears twelve times, a reader scanning the file meets these names constantly. I'll call them widgetX and widgetPosition, which say what they hold and which object they belong to.

The duplication itself invites a bigger refactor: a helper taking the value and setting the widget's x, with the 0/255 edge adjustment folded in. I'm deliberately not doing that now. The task is a rename only. A rename is trivially checked for equivalence, and it keeps the existing comments about the 127.5 centre and the half-width adjustment sitting next to the code they describe. Extracting a helper would also raise questions I don't want to mix in, such as whether the W and B branches should truly share logic given that they read different preference keys afterwards. A later, separate change can consolidate once the names are clear.

Each block declares its locals inside its own if/else-if/else braces, so reusing the same new names across branches and across both methods causes no shadowing or redeclaration conflicts. That matches how xP and pp were already reused. I need to make sure the new names don't collide with any field on the class. The reference to sliderWidget is a field, and I'll check for anything else named widgetX or widgetPosition before settling. The comparisons against 0 and 255 and the float arithmetic with 127.5f stay untouched. The colour and preference code that follows each block, including the switch on RGB, stays untouched too.

No other files need changing. These are method-local variables, so nothing outside the class can observe the names, and Unity serialization is unaffected because no serialized field changes.

For verification, a test or a quick play-mode check should confirm the widget's localPosition.x is unchanged for representative values. At 0 the expected x is −127.5/maxValue plus half the widget's x scale, at 255 it is 127.5/maxValue minus that half, and at a middle value such as 128 it is the plain formula. This should hold for both the W and B paths, in both the initial and the clamped-update code. The y and z components of localPosition should also remain exactly as they were, since only x is overwritten.